Several header, flyout, thumb-nav, widget and onboarding components subscribe to refresh-service events with anonymous lambdas and never unsubscribe. Once a component is removed, the services keep referencing it and keep calling StateHasChanged on it. Each component should stop listening when it is torn down, so discarded instances can be collected and no longer react to refresh requests.

Today HeaderProfile attaches an inline async lambda to _refreshProfileService.RefreshRequested in OnAfterRenderAsync on first render. That lambda calls RefreshProfile, which reads local storage and then runs InvokeAsync(StateHasChanged). Nothing ever detaches it. The refresh service probably outlives the component, so every removed HeaderProfile stays reachable and still reloads on each request. An inline lambda also cannot be removed with -=, because a second lambda written the same way is a different delegate instance.

I'll keep the handler in a private Action field. I'll subscribe with that field and implement IDisposable so Dispose removes the same instance. If the component is disposed before its first render, the field is still null. Removing a null handler with -= does nothing, so that case is fine. The same fix goes into FlyoutProfile, ThumbNavStatic, ThumbNavV2, Header and DynamicWidget. In Onboarding the handler is already a named method, so Dispose only needs to unsubscribe it. A test should show that raising RefreshRequested after Dispose no longer calls RefreshProfile.